After a temporary session ends, the tailnet result it reports can disagree with the state the private network is actually in, because two overlapping state views are kept. The controller also carries a redundant folder alias. The reported result should match the network's real state, with duplicated surface removed.

Right now the shutdown path in TemporarySessionController awaits Network.ShutdownTemporaryAsync and then builds the tailnet result from Network.RemovalState, along with EverSignedIn, SawMachineAuth and KilledAtShutdown. As I understand PrivateNetwork, RemovalState probably duplicates or shadows the general State, so the result can describe something other than where the network really ended up. The cleaner fix is one source of truth: pass Network.State into TemporarySessionPlan.TailnetResult and drop RemovalState on the network side, rather than keeping both in sync. TailnetResult's parameter type and its mapping still need a look, so that every value State can take after shutdown maps to a sensible result.

In the same pass I'm removing NodeFolder, which only returns Folder. Any callers elsewhere have to move to Folder. A test should shut down a temporary session from several network states and check that the reported tailnet result follows State.